The tooltip colors in the built-in "generic" and "dark" themes never appear as intended. The tooltip background and text seem to come out fully transparent, so tooltips are hard or impossible to read. Both default themes should show solid, opaque tooltip colors with the RGB values they already define.

Both default theme definitions build their tooltip colors with object initializers that set only R, G and B. If Color is a struct, or a class whose A defaults to zero, alpha stays 0. The result is a fully transparent background and foreground, even though the RGB values look right in the settings. That fits the symptom of invisible tooltips. I still need to check which Color type this is and how the renderer reads A.

The smallest fix is to set A = 255 next to R, G and B in all four initializers, for back and fore color in both themes. I'm not changing the Color type's default alpha. Other code may rely on a zero default, and that would be a wider change. Themes loaded from saved config could have the same problem, so I should check whether older stored themes with A missing need handling. A test should assert that every built-in theme's tooltip colors have A equal to 255 and keep their current RGB values.